Two behaviours have no tests guarding them. First, the dune erosion device should offer its sediment mask as the first result mask and, when mask saving is on, write that mask to the chosen folder. Second, the dialogs' Copy and Paste should work on any machine: settings text that a device writes must read back into a fresh device with the same values, including where the decimal separator is a comma, as in German. A regression in either would go unnoticed. I want tests that fail if either behaviour breaks.

The test class already drives devices through helpers. `Run` executes a device on a datamap, `NewDatamap` builds one from a function of x and y, and `ShowAndPressOK` handles the dialogs. Nothing checks what `ErosionDuneDevice` exposes as `ResultMaskA`, or whether it writes its sediment mask to disk when `DoSaveMasks` is set. Nothing exercises the text round trip behind Copy and Paste either. That round trip goes through `CreatePropertiesString` and `ParsePropertiesString` on `BDevice`. Both are non-public instance methods.

For the dune test I need terrain that actually produces sediment. A flat map might give an empty mask. So I use a 32 by 32 map with a Gaussian hill centred at (16, 16) on a base of 10. I point `MaskFolder` at a fresh folder under the temp path, named with a Guid so parallel or repeated runs never collide. I delete that folder in a finally block. I assert that `SedimentMask` and `ResultMaskA` are the same object, not merely equal. That pins the intent that the result mask is the sediment mask itself. I check the saved file only by the prefix `SedimentMaskFileName`. Whatever suffix or extension the saver adds is not the point of the test.

Copy and Paste is the riskier area. Float settings turned into text probably use the current culture unless they are formatted invariantly. Under de-DE, 12.5 becomes "12,5". That can fail to parse back, or parse as something else if a comma also separates fields. So I run every check twice, under en-US and under de-DE. I set `Thread.CurrentThread.CurrentCulture` for each pass and restore the saved culture in a finally block. That way a failing assertion cannot leak German formatting into later tests.

I could drive the real Copy and Paste buttons on each dialog. That touches the system clipboard and needs forms shown on an STA thread, which makes tests slow and flaky. I could also widen the two methods to internal and expose them to the test assembly. I would rather not change production visibility just for tests. So I call both methods through reflection from a small generic helper, `PasteBack<T>`. It requires `T : BDevice, new()`, writes the text from the configured device, and parses it into a new instance. It asserts that parsing returns true, passing the text as the failure message so a broken string shows up in the output. It then returns the pasted device so each caller can compare one property.

For each device I pick a value with a fractional part, such as 12.5, 0.5 or 1.5. Whole numbers would print the same in both cultures and hide the bug. Integer settings like `CropLeft`, `NewWidth` and `ErosionRate` are still worth including: they confirm that ints survive alongside floats. `EqualizeDevice` gets only the parse check, because I have no single setting on it to compare. Exact float equality is fine here, because halves are exactly representable.

The coverage runs alphabetically from altitude through exposure. It covers the devices whose settings I can set directly with an object initializer. Adding the rest later only means adding more lines to the same loop. If any device formats or parses with the current culture, the de-DE pass should catch it.